Several source files in the JTableLib namespace carry `using` directives for namespaces they no longer reference. This adds noise, triggers analyzer warnings, and hides the real dependencies between projects. I want the unused imports gone so each file lists only the namespaces it actually uses, with no change in behavior.

In this file, the directives for Beldevo.Year_2020_Rep.Model.Model, Model.Model.Reporter and Service look unused. The file probably uses nothing from them. The Model, Unity, Configuration, RulesEngine, System.Windows.Markup and GrapeCity data imports stay. The other JTableLib files have the same kind of leftovers. I'm cleaning those in the same pass, including references to CustomControl, the UIService and WpfEnums namespaces, and DataTransServiceCollection. That keeps the cleanup consistent instead of piecemeal.

I remove only what the compiler and IDE report as unused. I don't reorder or sort the remaining lines, so the change stays easy to review. One risk needs care. An extension method or a type that resolves only through one of these namespaces would break the build when the import goes. The same applies where a removed namespace was quietly settling an ambiguous name, such as a Model type defined in two places. So the real check is that the solution builds clean and the existing tests still pass. No new test is needed, because runtime behavior does not change.